On the login page, if saving the services configuration throws, the impersonated Windows identity is never reverted and the rest of the request keeps running under the administrator's credentials. Impersonation should always end after the save attempt, whether it succeeds or fails.

Right now the code impersonates with this.user, this.pwd and this.domain when impersonation.IsImpersonating is false. It then calls ADF.Manager.Configuration.ServicesConfig.SaveCurrentConfig() and afterwards calls impersonation.UndoImpersonation() if impersonation.IsImpersonating is set. The undo runs only if the save returns normally. If the save throws, perhaps from a file access or configuration error, control skips the undo and the thread stays impersonated. Later processing on that thread then probably runs as the wrong identity.

I'll wrap just the save in try/finally and move the existing IsImpersonating check and undo into the finally block. That way the exception still propagates and existing error handling is unchanged. Wrapping the impersonate call too would add nothing, because if Impersonate fails the IsImpersonating guard already skips the undo. A test should force SaveCurrentConfig to throw and assert that impersonation has ended afterwards.